The main scene never offers the first-run setup. On a fresh install, the player should first see a short notice that progress stays on this device only, accept it, choose one of four quality levels, and then go on to character creation. Once a saved game records that the notice was shown, later launches should skip the setup entirely.

Right now the scene builder creates the profile menu with its Done button, then the NewGameIntro loader, but nothing for the first-run flow. The ELTENIA GDPR component and the FirstGameSetup type appear to exist already, but no object in the scene uses them, so NewGameAtLast can never run. I'll build a FirstGameSetup under the same root and put the GDPR component on the setup's game object, wired to the menu. It holds a gdpr_panel with the notice text and an Accept button that calls LaunchQualityPanel. It also holds a quality_panel, inactive at first, with buttons for qualities 1 to 4 and a Play button that calls RunNewGame. In the quality loop I copy the counter into a local so each closure captures its own value and does not share the loop variable.

For returning players, GDPR.Start turns the setup off when SaveLoad.ShowGDPR is false. I'd rather do that than decide at build time, because the save may not be loaded yet when the scene is built. That hook relies on FirstGameSetup.Instance being set when Start runs, which still needs a look. A test should walk through Accept, SetupQuality3 and Play, then confirm the name input appears and QualityX is 3. After a save, a fresh session should no longer show Accept.